When a bundle that was unpacked into the cache is later deleted, the next start on the same device still skips fetching the packs. It does not restore the missing file, so the game runs without it. A start should notice that a cached bundle is missing and fetch and unpack the packs again. The player should still reach the village as usual.

Today LoginScreen compares the version string the server sends with ResourcesProc.ReadLastUpdateTime(). If they match, it clears launchArgs.m_links, so no packs are fetched. That stored time says nothing about whether the unpacked files are still there. When ResourcesProc's check finds a file missing, it logs "file not found" and returns false, but last_up_time keeps its old value. So a deleted bundle is never fetched again. I want the missing-file path to reset last_up_time to an empty string. Then LoginScreen should run the "CheckAllResources" check through World.Instance.gxy with a ResourceCallback carrying a ProgressBarRecord, and compare the server's version with the record's Caption instead of the raw stored time. This ties the skip decision to what is actually on disk.

In the existing startup test, after the second start that fetches nothing, I delete vlg_tavern.u3d from the cache, restart, and sign in again. The test should pin two things: the village screen is still reached, and the file exists again afterwards. The test's comment also needs the new case added.